A switch-frame entry with the "first page" condition should pick its frame on the first page of a layout, the same way the "data end page" condition follows the layout's last page. Right now it keys off a different page status, so the expected first-page frame is probably not chosen when it should be.

In the loop that picks a frame ID, each entry's condition is checked in list order and the first match wins. FixedThis always matches, and FixLineRepeat matches when (linecnt + 1) is divisible by line. DataEndPage compares pstatus against PageStatus.layuoutLastPage, but FirstPage compares against PageStatus.firstPage. The two page conditions therefore read different notions of page status. The last-page check is layout-based and the first-page check is probably not, so FirstPage likely fires on the wrong pages or not at all for later layouts.

I am making FirstPage test pstatus against PageStatus.layuoutFirstPage so it mirrors the last-page check. I still need to look at the PageStatus enum and at wherever pstatus is assigned, to confirm layuoutFirstPage exists and is actually set on the first page of each layout. Otherwise this condition would never match. A test should feed a multi-layout print and assert that the FirstPage frame is chosen on each layout's first page and not on other pages. It should also confirm that list order still decides which entry wins when a FixedThis entry sits ahead of it.